When the local library is imported into an account library, some records stay behind on purpose, for example a client whose issued document clashes in the target. Today the source folders of every copied file are deleted anyway. That leaves local records pointing at files that no longer exist. Only files whose records actually left the local library should have their folders removed.

Right now every file copied into the target is added to `copied`. This happens even when the copy is skipped because the destination already exists. After `local.SaveQuietly()`, each path's parent folder is deleted. The comment says deletion waits for the save so a failure leaves stray files rather than dangling records. But a record can legitimately stay local: a client whose issued document was skipped stays behind together with its vehicle files. Those files were still copied and recorded, so their folders get deleted and the remaining local file records break.

I'll keep collecting paths the same way and filter at deletion time. A path is deleted only when no remaining entry in `local.Files` resolves to it through `local.PathOf`. That condition matches the real requirement, whatever the reason a record stayed. It also avoids threading "kept" flags through the copy logic.

Files with the same path may appear more than once. The `Any` check covers that. An expense receipt that moves should still be deleted.

A test should import a library where one client stays behind because of a number clash. It should check that the kept client's file paths still exist and the moved ones are gone.